The Wfl server should use the Wfl interface's own IxsType rather than Gin's. This file imports both Telvovio.Gin.Interface and Telvovio.Wfl.Interface, so unqualified uses of IxsType and TypOznaceniRadkuSeznamu are probably ambiguous. It needs to compile against the Wfl types without qualifying every use.

This file imports both Telvovio.Gin.Interface and Telvovio.Wfl.Interface. Other parts of the server are moving IxsType to Telvovio.Wfl.Interface; the generated list methods such as GetPocetZasilek and RedistribuceZasilkyKPrevzetiPocty now take it in their signatures. Once the name is visible from both namespaces, every unqualified IxsType here is probably ambiguous or binds to the wrong enum. TypOznaceniRadkuSeznamu probably has the same clash. I could drop the Gin import, but the file clearly still needs Gin types. I could also fully qualify every use site. A file-level using alias for each name is narrower: it pins both to the Wfl versions and leaves the bodies alone.

I will also comment out a few imports that look unused: ApplicationInterface.Shared, Wfl.Interface.Common and Gin.Server.Zasilky. That lowers the chance of further name collisions, but I still need to check that nothing in the file relies on them. Sibling files that mix these namespaces need the same alias. Every call that passes IxsType across the Gin/Wfl boundary must now compile against the Wfl enum. A test should call these methods with each IxsType value and confirm the results match the old behaviour.